The cost-centre picker control is being moved from the top level of FiBuModul into the FiBuModul.Kostenstelle namespace, where its related types such as KstKtrTyp already live. After the move, every form and control that still refers to it as FiBuModul.KostenstellePicker no longer compiles. This includes the BelegeModul form with the default Kostenstelle and Kostenträger pickers. All of these references need to point at the picker's new location so that the solution builds again and the designers open.

This BelegeModul designer file declares six picker fields with the fully qualified type FiBuModul.KostenstellePicker: ucDefaultKostenstelle, ucDefaultKostenträger, and the variants numbered 2 and 3. The picker class now sits in the FiBuModul.Kostenstelle namespace. That matches how FeldTypConverter already builds it with a Typ taken from FiBuModul.Kostenstelle.KstKtrTyp, and how SachKontoPicker sits under FiBuModul.Sachkonto. Because of the move, these declarations no longer resolve. Designer files always write out full type names, so adding a using directive wouldn't help. I'll just change the qualified type on each field to FiBuModul.Kostenstelle.KostenstellePicker.

The same fix applies in StücklistenModul, AuswertungModul, PPS.Ressourcen, BuchungModul and FeldTypConverter, wherever fields are declared and wherever the picker is created. In this file I only change the declarations. The matching "new FiBuModul.KostenstellePicker()" calls in this form's InitializeComponent probably need the same update, so I still need to look at them. I could also grep for any leftover unqualified references or resx entries that name the old type. Nothing changes at runtime, so there is no behaviour to test. What matters is that the whole solution compiles, and that the form opens in the designer with all six pickers in place and keeping their Typ settings.